Opening the chat slide page always brings back the page already built, along with its old state. Callers need to be able to ask for a freshly built chat page when they want one, while normal calls keep reusing the existing page as they do now.

The dialog service keeps a `chatPage` field and overrides `ShowSlidePopPage(pageName, dialogType, parameter, isShowTitle)`, which looks up the view path through `ViewMapping.GetViewPath`. The override probably reuses `chatPage` when it is already set, so no caller can get a clean instance. The least invasive fix is an entry point that takes a `forceNew` flag. When the flag is true it clears `chatPage` and then hands off to the existing override, so that override rebuilds the page through its usual path. The creation logic stays in one place instead of being copied.

The hand-off casts to `WindowDialogService` and calls with `isShowTitle` set to false. Because the method is virtual, that call still lands on this class's override and not the base's, which is the behaviour I want. One thing I need to confirm is that the new method's parameter types match the override's exactly, so the compiler may not accept both side by side, or a call may pick the wrong one. Callers that need a fresh page then have to be updated to use the new entry point. A test should check two things: with `forceNew` true, a second open gives a different page instance; with false, the same instance comes back.